When document generation fails and is retried, the retry event carries the job context as the failed attempt left it, with the documents from that attempt already attached to the job. Each retry then starts from polluted data and can duplicate documents. A retry should always carry the job exactly as it first arrived.

Today GenerateAsync maps the GeneratorContextModel to an AddTransactionByJobTaskDto and hands it to AddTransactionsByJobTaskAsync. Storing adds the new documents to the context's job, probably because the mapped DTO shares the JobTask reference instead of copying it. On failure, the handler logs a warning and, while retryCount is below MaxRetry, publishes a RetryGeneratorDocumentEvent with that same context object. The next attempt therefore sees the earlier attempt's documents and adds its own on top.

I plan to take a deep snapshot of the context with JsonConvert before mapping, and to rebuild the context from that snapshot once the attempt has failed. I will do the restore after the log line, so the warning still reads EtaxNo from the context as it stood after the attempt. The restore also comes before the MaxRetry check, so any later use of the context on that failure path sees the clean copy. A JSON round trip gives a full copy without hand-written clone code on the models. Remapping through AutoMapper would probably share references again.

I still need to check that GeneratorContextModel serializes cleanly: no reference loops from the job back to its documents, and no members that fail to round-trip. A null context survives as null.

A test should use a store call that fails after adding documents to the job. It should then assert that the published retry event's context holds only the job's original documents.